The form base class carries leftover members that nothing uses. These are a high-frame-rate flag with a static getter, and a second `DrawScroll` overload that takes an explicit scroll value. They make the drawing API harder to follow and suggest behaviour that doesn't exist. I want them gone. Callers of `SetFrameRate` and of the remaining `DrawScroll` must still compile and draw exactly as before.

Today `SetFrameRate(bool high)` only writes the static `highFrameRate_`, and `IsHighFrameRate()` returns it. As far as I can tell nothing acts on that flag, so it is dead state. The pair hints at a frame-rate switch that does no work. I will drop the field and the getter first, then search the project for any `IsHighFrameRate` reader. I keep `SetFrameRate` as an empty public method rather than deleting it, because callers probably still invoke it. Removing it would spread edits across screens for no gain.

There are two `DrawScroll` methods. The one I keep passes 0 as the value to `apdat_.DrawVerticalScroll`. The one I remove passes a caller-supplied `value`. Both register the same touch through `surface.GameView.AddTouch`. I expect no caller uses the value overload, but I still need to check. If one does, the build breaks here rather than silently changing the scroll position. The same cleanup covers the `FillRect` wrapper and the float `DrawDuraCircle` overload elsewhere, so a full build is the main check. A test should confirm that the remaining `DrawScroll` still draws only when `num > showMax` and always adds the touch region. It should also confirm that `SetFrameRate` stays callable.